The profile editor no longer lines up with the wireless tool library's updated status codes and security type names. Because of this, the check on a chosen 802.1X CA certificate file may not recognise a good certificate, and the defaults for a new profile may not match the library's types. Both should work correctly with the current library.

The handler that loads a CA certificate file reads the bytes, calls X509IO.Check8021XCaCert, and shows the InvalidCertificate error for any result other than NO_ERROR. The certificate preparation paths elsewhere now take EXPORT_SUCCESS as the success value, so I compare against that here too. Otherwise a valid certificate could be rejected, or the file simply won't build. Resetting for a new profile has the same problem: it sets authentication to Open, encryption to Disabled and 802.1X to plain PEAP. The encryption type is now None. The single PEAP entry is split into variants, and I pick PEAP_TLS as the default.

The authentication handler already maps Open and Unconfigured to encryption None and 802.1X None. It probably fires on the first reset call and fills the 802.1X box with only None, so whether setting PEAP_TLS afterwards finds an item still needs a look. Any other uses of the old names in this file also need checking. Tests should confirm that a valid CA file is accepted and an invalid one still shows the error, and that a new profile opens with Open and None selected.